There is no way to send a custom fan curve to the Performance Tuning Service, even though a custom CPU power setting can already be sent. The fan settings code also edits and reads fan settings that were never assigned, which fails. Users need custom fan curves applied reliably.

Today FanSetting is a class. A FanSetting that nobody assigned is null, so the calling code that edits its fields (PrimaryDutyIncrement, PrimaryFanOffTemperature and the rest) fails instead of working on a blank curve. Reading the temperature of such a setting also fails rather than giving 0. The comment says PowerProfile is already a struct, so I am making FanSetting a struct too. Unassigned instances then default to zeros, and the field edits simply work. I prefer this to adding null checks or constructing every setting at each use site. The DataContract name and namespace stay the same, so the serialized form should not change. ExtensionData simply defaults to null.

Struct semantics bring one risk. Code that changes a FanSetting it got through a property or a local copy will no longer change the stored value. Any null comparisons on FanSetting will also stop compiling. I need to check for both.

The other part of the work is the operation itself. I will add it to the service contract proxy, modelled on SetCustomPowerSetting, and to the PerformanceTuning client interface. The client will reconnect on a CommunicationException and return false on any other exception. I will also expose it on the manager interface.

Tests should confirm two things: a default FanSetting reads a temperature of 0, and a custom curve reaches the client unchanged.